Callers of TryCreateRiceBlob and TryCreateBlob must always pass a blobCreated callback, even when they only want the blob spawned and don't care about the result. Make that callback optional, so fire-and-forget spawns can omit it without passing null explicitly.

Both TryCreateRiceBlob and TryCreateBlob take an Action<BlobProductPart> blobCreated as their last parameter. They forward creation to ProductTransformator.TryCreateObject with a lambda that sets up the blob and then hands it to blobCreated. Since the parameter is required, any caller that just wants a blob spawned has to write null, which is noise. The simplest fix is to give blobCreated a default of null. It is already the last parameter, so existing calls keep compiling and don't change behaviour. An extra overload without the callback would only duplicate the forwarding code.

The real edge case is inside the lambdas. Once null becomes the normal case, every place that invokes blobCreated has to use a null-conditional call, or an omitted callback throws after the blob is created. I still need to check both lambda bodies for that. A test should call each method without the callback and confirm the blob spawns and the return value is unchanged.